The sheet-definition form has several faults. Saving a new sheet puts its DATA entry at the end of OMR.ini and OCR.ini, after any later section, and can repeat the section header. A field with no OCR setting crashes the FIELD_ save. Loading a sheet that has BOX lines but no matching records fails. A row step of 0 on a 5H grid produces no cells. A bad width value renames the first frame. Deleting an OCR zone scrambles the frame groups. Closing the field-choice dialog without OK still applies the choice. Each of these should work correctly and be covered by a test.

In the index save for OMR.ini and OCR.ini, the header is added when DataCnt is still 1, and the new DATA line is then appended to the end of listBox5. If the file already has an [OMR] header with other sections after it, the entry ends up under the wrong section. If the header is there but the count never moved past 1, a second header is written. I want the header added only when it is missing, and both lines inserted at the index i where the scan stopped. The test seeds [OMR] with DATA1=既存 followed by a [他] section, saves twice, and expects DATA2=S inside [OMR] exactly once, with [他] unchanged. It does the same for OCR.ini. The second save is what proves the sheet is not listed again.

The FIELD_ writer calls ToString on columns 0, 2 and 3. A row whose column 3 is null throws. String concatenation already handles null, so I drop ToString on columns 0 and 3 and keep the format. The test adds a row with a null fourth cell and expects exactly one line ending in "1桁数字0-9:::,". On load, the Seisa rows read recIter.Recs[i].RecCount at the BOX position. When there are no records, that index is out of range, so it should give an empty string instead. Data_Set probably rebuilds those rows later. The test writes OMR_S.ini with one BOX line, selects the sheet, and checks that labelOMR shows the cfg path, which means the load ran to the end.

The 5H layout steps by LineFeed_H and LineFeed_V. A value of 0 never advances. I clamp anything below 1 back to the defaults, 1 and 2, after parsing. Then a frame added with textBox縦間隔 set to 0 should give WakuMode 30 cells. The test has to Refresh pictureBox1 first so Paint lays out the grid lines.

In frame creation, wFieldNumber starts at 0. If parsing a width such as "4l" throws, RecCnt becomes 0 and the current field name is written onto the first record. I start it at -1 and skip the rename when RecCnt is -1. The test builds one 氏名 frame, switches to a second field with the bad width, and asserts that there is still a single record and that it is still named 氏名.

Deleting an OCR zone renumbers the groups. Today WakuMode 8 counts as a parent, so its children are cut off from their real parent. It should be renumbered as a child together with 20 and 30. The test deletes the WakuMode 5 zone and asserts that every remaining record shares one OyaNumber. A second problem is that a new sheet resets SeqOyaNumber to 0, while a loaded sheet starts at 1, so new groups can collide with the renumbered IDs. I set it to 1 in every reset path. The other test adds two 番号 frames, records the cell counts per group, deletes an OCR zone, and expects the same counts afterwards.

FieldInput only signalled cancel by clearing the text, and the title-bar close did not do that. I make OK set DialogResult.OK and have the caller check it. That means the existing title-cell test must now press button9. A new test picks 番号 but never presses OK, then expects 氏名 to stay. I also fix the small-zoom early return so it shows the box again, and point the dataGridViewOMR scrollbar handler at the grid. Neither of those gets a test here.